In the CPU overclocking settings, the saved "auto" state of the CPU VR current limit does not always match what XTU actually reports. The INI's CURRENT_AUTO entry under CPU_VR should record the real current auto state, so that later reads and restores use the right mode.

In Read_XTU_SetINFO, the CPU_VR section gets CURRENT_AUTO from a local bAuto, while DEFAULT_AUTO comes from XTUInfo.myCPUData.Default_VRAuto and CURRENT_VALUE from XTUInfo.myCPUData.Current_VR. The log line just before the write already reports Current_VRAuto as the auto flag. So the current value and the default auto are taken from XTU data, but the current auto flag comes from a local that may have been set in some other branch or left at its initial value. The INI can therefore pair a real current value with a wrong auto flag.

The fix is to write Current_VRAuto, matching how the neighbouring keys are filled. I am not changing how bAuto is computed, because other code may still rely on it. That needs a look before touching it. A test should run through the nPowerMode == 2 and IsSaved != 1 path and check that CURRENT_AUTO in the CPU_VR section equals Current_VRAuto, including when the two values differ.